The controls in Evrefen.Controls, including TextBoxEx, still tie themselves to the old Cynovan license provider from Evrefen.Controls.License. The rest of the Evrefen products use the shared licensing in Evrefen.Common.GetLicense. TextBoxEx and its sibling controls should use that same shared licensing, so that one license setup covers controls and applications alike.

Today TextBoxEx is marked with LicenseProvider(typeof(CynovanLicProvider)). It keeps a field of type Evrefen.Controls.License.CynovanLic, and its constructor casts the result of LicenseManager.Validate to CynovanLic before InitializeComponent runs. So the control depends on a licensing namespace that only the controls library has. Forms such as the glass form already use Evrefen.Common.GetLicense. I could keep the Cynovan provider as a thin wrapper, but then there would still be two providers that can drift apart. Pointing straight at the shared provider is simpler.

Three things have to move together: the attribute, the field type and the cast. Validate returns the license object that the declared provider grants. If the cast still names CynovanLic while the attribute names the new provider, the constructor fails with an invalid cast. The Validate call stays first in the constructor, ahead of all setup. The same three edits are needed in RotationLabel, RibbonButton, VerlaufPanel and BarChart. I still need to check whether anything else uses Evrefen.Controls.License before I drop that using. A test should build each control and confirm that it constructs without a cast error and holds a license of the shared type.